Each primitive generator names the ends of MeshTesselationDetail differently, e.g. Crude/Extreme, Gross/Coarse/Fine, VeryLow/VeryHigh, Ultralow/Ultrahigh. This tube-like primitive uses Crude and Extreme. All primitives should share one consistent set of detail level names. Callers should not have to guess which spelling each shape accepts.

In this file the switch on tesselationDetail sets circleVertexCount to 12 for Crude, 24 for Low, 36 for Medium, 48 for High and 64 for Extreme. The cause is that the other primitive generators each spell the end levels their own way. I am settling every generator on Lowest, Low, Medium, High, Highest. Here that only means renaming Crude to Lowest and Extreme to Highest. Low, Medium and High already match, so the vertex counts stay as they are. I am not touching the comment on sweep steps below the switch. It still holds, because Medium keeps 36.

I am renaming the cases rather than mapping old names as aliases. Aliases would keep the inconsistency alive. The enum itself and every other switch over it probably have to move in the same step, or the build breaks. Other call sites that pass the old names still need a look. A test should check that each of the five levels gives 12, 24, 36, 48 and 64 ring vertices.